In the config-loading path, a few spots hold a value in a temporary local that is assigned once and then returned or passed on. The AES decrypt method and its callers read more awkwardly than they need to. They should be simplified without any change in behaviour.

Right now AesDecrypter.Decrypt declares plaintext as null. It then assigns it from streamReader.ReadToEnd() inside the nested using blocks and returns it after those blocks close. The null start value is never seen, because ReadToEnd either returns a string or throws. So I can return ReadToEnd() directly from inside the innermost using. The using statements still dispose the reader, the crypto stream, the memory stream and the decryptor as the method exits, so the string is fully read before disposal. The AesManaged settings stay as they are, including CBC and the default PKCS7 padding.

The same cleanup applies to the callers. SecuredAppConfig can assign PlainConfig straight from the result of Decrypt. The runtime-template branch can assign PlainRuntimeTemplate directly. The certificate can be built inline. The Ninject DTO binding can chain InSingletonScope onto the bind. None of these changes should alter behaviour. A round-trip test that encrypts a known string and decrypts it back to the same text would confirm that.